Saving a counter entry into the Mikro SQL tables is unreliable. When a new entry arrives with some text fields unset (user name, cari, stok or parti code, temsilci, promosyon, proje or sorumluluk merkezi code, or any of the five açıklama fields), the insert fails instead of storing the row. Separately, every save and update path in this data class leaves its database connection open, including when the command throws, so heavy use slowly drains available connections. Unset text fields on a new entry should be stored as empty, and each save should release its connection whether or not it succeeds.

Each method here follows the same shape: it builds a SqlCommand off a wrapper object (sQLObj in the insert branch, a fresh SqlDB in the fallback update branch), adds parameters with AddWithValue, calls ExecuteScalar, and either returns or falls off the end. Nothing afterwards closes the connection the wrapper opened. If ExecuteScalar throws, the exception propagates and the connection is left open too. Over many calls that probably exhausts the pool or at least keeps sessions hanging around on the server.

The insert path in the first method has a second problem. AddWithValue with a null value does not send NULL; ADO.NET treats the parameter as not supplied, and SQL Server answers with an error that the parameterized query expects a parameter that was not supplied. So any new entry whose Fenvelia_kullanici_adi, the various kodu fields, or any Fenvelia_aciklama1 through 5 is null fails outright. I'll coalesce those string fields to an empty string. I prefer "" over DBNull.Value because these columns are probably declared NOT NULL with empty-string defaults, as is usual for this kind of ERP schema, and an empty string is how "no code" is represented elsewhere; passing DBNull would likely just trade one error for a constraint violation. Fenvelia_lot_no, Fenvelia_beden_no and the miktar values are not strings, so they stay as they are, and the hard-coded 1 for Fenvelia_miktar1 keeps its meaning that a new counter always starts at 1.

For the connection leak I'll wrap each ExecuteScalar in try/finally and call ConnectionClose on the same wrapper object that produced the command: sQLObj in the insert branches and the standalone final method, sqlDB in the update fallbacks. I'm not switching to using blocks because the wrapper owns the connection and exposes ConnectionClose as its own cleanup call; I'd rather not assume it is IDisposable or that disposing the command would close anything. Keeping the return after the try/finally inside the insert branch is fine, since finally runs before control leaves, and the fallback branch never sees sQLObj.

Edge cases: an exception from ExecuteScalar still reaches the caller unchanged, only now the connection is closed first. If ConnectionClose itself throws while an exception is already in flight, the original error would be masked; that's acceptable, but worth keeping in mind when reading logs. Whether ConnectionClose is safe to call when the connection was never opened or is already closed still needs a look in the wrapper.

The sibling insert methods pass their string fields straight through, including the açıklama fields, and the fallback update commands pass cari, temsilci, promosyon and açıklama values the same way. Whether those can be null in practice is something I should check against their callers; the fix here targets the path where the failure appears. I also want to check whether other classes in this namespace call ExecuteScalar without closing, since the same leak likely exists there.

A test should insert a new entry with all those string fields null and assert the row is stored with empty strings and Fenvelia_miktar1 equal to 1. Another should force ExecuteScalar to fail, for example with a bad command against a test database, and assert the wrapper's connection ends up closed. A loop of many saves against a small pool size would pin down that connections are actually returned.